The upload window crashes or misbehaves whenever something goes wrong mid-upload. A failed web request can throw a second, unhandled exception from inside its own error handler. A request that cannot be created crashes instead of reporting it. A plain-text failure or a user cancel gets parsed as JSON and throws. Session or key errors from the server try to close the form from the background worker, and the chunk loop keeps going. Any of these failures should end the upload cleanly, with its outcome reported back to the UI, and never crash the application.

Several catch blocks for WebException (end chunk upload, insert link, get link ID) call GetResponse() again on the same request after logging and showing a message. That call does not make the request again; it hands back the outcome the request already had. A server that just answered with an error status throws the same WebException again, this time outside any handler. If there was no response at all, it throws too. The only thing worth closing there is the response that came with the exception. So I close we.Response when it is not null and leave the rest of each handler as it is.

In beginChunkUpload, the cache policy is assigned to req before the null check. When generateHttpReq returns null, that assignment throws NullReferenceException, and the "cannot create request" return never runs. I move the policy assignment below the check. UploadChunk has the same shape. GetRequestStream and the stream writes sit before the try. A connection failure while opening or writing the body is then not caught by the handler meant for it. I move that block inside the try so the existing catch covers it.

The worker routine stores its result in e.Result, so it probably runs as a background worker. It deserializes whatever beginChunkUpload returns. But that method returns plain strings like "cannot create request" on failure, and JavaScriptSerializer throws ArgumentException on non-JSON. I could change beginChunkUpload to always return JSON, but its other callers and the meaning of its strings would need checking. Catching ArgumentException at the call site, passing the message through as e.Result and returning is smaller and keeps the message. In the chunk loop, UploadChunk can return "cancel". That string goes straight into the deserializer as well. I test for it before parsing, set e.Result to "cancelled" and break.

The session-error branches for the first reset-dialog code, -53 and -54 call this.Close() from inside the worker. That touches the form from a non-UI thread. It also does not stop the loop, so the next chunk is still sent with a session that was just cleared. I keep the settings reset and the dialogs, but replace the close with a result string ("waiting", "invalid", "require") and a break. The completion handler can then decide what to show and close the form on the UI thread. Both Yes and No set the same result, matching how both used to close. What the dialog itself does on the worker thread I leave alone.

Something else has to change. The code that handles the worker's completion has to know the new result values, plus the raw begin-chunk messages passed through. I still need to check how it treats unknown strings today. Otherwise these outcomes may show up as a generic failure or as success. The -24 branch and the loop's other exits probably need the same look to see whether they also close the form from the worker.

Tests should cover these cases. A WebException with a null Response and one with an error Response both go through the handlers without a second exception. A null request from generateHttpReq gives "cannot create request" and no crash. A non-JSON begin-chunk reply ends the worker with that text as its result. A "cancel" from UploadChunk stops the loop with "cancelled". Each session error code stops after the first failing chunk with its matching result string, and sends no further chunks.